The main menu's wiring has one hook that covers only the card picture dialogs. Other main-menu pieces, such as keyboard inputs, that no existing area wires have no place to go. Those leftover parts of the menu need a single home that can grow, instead of one narrowly named hook per item. The card dialogs must keep working as before.

Right now the MainMenu scene builder attaches ANIMAL_MainMenuController and, in its setup callback, calls three partial methods: MainMenuHall, MainMenuLists and MainMenuCardPictures. The last one is declared for the card picture dialogs only. That leaves no natural place for other stragglers, such as keyboard inputs. I could add another partial per item, but each would mean a new declaration plus another call in the MainMenu lambda. One catch-all partial, MainMenuRemaining, keeps the builder stable and groups whatever no other area wires.

So I rename the declaration and its call in the setup callback. The implementing file adds ANIMAL_ServerDownloadCards to c._prefabsDialogDownload and ANIMAL_ServerUpdateCards to c._prefabsDialogUpdate, the same way as before. The old file that implemented MainMenuCardPictures has to go or be renamed. If it stays, it implements a partial that no longer has a declaration, and that will not compile. A test should check that after the MainMenu scene is built, both dialog prefabs carry their download and update components.